Float values sent and read by the server (player state, positions, rotations, update times) depend on the machine's regional settings. Under a culture such as en-US they come out wrong or fail to round-trip. Output and parsing must be the same on every machine, and the comma-decimal wire format must stay as it is.

Right now `SingleToStr` formats with "n4" in the current culture, then swaps '.' for ',' and strips spaces. Under en-US, 1234.5 becomes "1,234.5000", and after the swap that is "1,234,5000", so the group separator turns into a second comma. In other cultures the group separator is probably not a plain space, so the strip does nothing. `StringToSigle` replaces `deci` with `dec` and parses with the current culture. That only works when the culture's decimal separator happens to match what `dec` probably holds.

I'll format with "f4" under `CultureInfo.InvariantCulture`, which gives no grouping and a period. I keep the swap to ','. Parsing goes the other way: replace `dec` with `deci` and parse invariantly. The vector and quaternion `ToString` methods use "n3" and need the same fix. So does the generic XML member writer, which calls `val.ToString()`.

A test should force en-US and check three things: that 1234.5 formats as "1234,5000", that it parses back, and that the XML round-trip keeps floats such as `UpdateTime` and position values, including negatives.